When the admin opens the quiz wizard, the quiz window's title bar should show the quiz title as plain text, for example "Quiz", with any formatting markup removed. A title full of raw markup looks broken to the person running the meeting.

The test in MeetingToolsTests drives the quiz window through a callback. It types several entries into TextBoxX_Select, clicks ButtonX_Add for each, and records a state string. Before ButtonX_Send is clicked, that string holds ListBox_Select.Items.Count and a warned flag. The title of the quiz window `q` is never checked, so markup could leak into `q.Text` unnoticed. The quiz title probably carries formatting markup that suits a rich-text control but not a plain window caption. The fix is to strip that markup where the window title is set, in code outside this test that still needs a look.

In the test, I capture `q.Text` as the first field of the state string instead of adding a separate assertion. That keeps one combined Assert.Equal and records the title at the same moment as the other values. The expected string becomes "Quiz|6|1|3|True". This pins the visible caption to exactly "Quiz", with no leftover tags or extra characters. It should also catch a regression if the stripping is ever removed.